The J32 edit-mode test for the "Demo Editor" level does not check the background's scenery or the portals. The background manager should lay out its hills while the level is only being edited. When play starts, the portal manager should set the portals up for play and then remove itself. The test's comment also wrongly says the editor-only event fires in edit mode, when it fires during play.

EditModeBuildersAct runs the editor level in edit mode first. There it checks that the tile group snapped its children and cleared tileUp, that the Tree's z follows its height, and that EditorMarker is not yet active. It then sets UnityEngine.Engine.IsPlaying and plays to quit. After that it checks that Tile A kept its local position and that EditorMarker is now active. The header comment puts the editor-only event under edit mode, but the assertions show it fires only while playing, so I am rewriting the comment to match. The scene is gaining a BackgroundManager with a "Hills" child and already holds a pair of portals, so the test should cover both.

In the edit-mode block I want to assert that Hills has children. I am asserting more than zero and not an exact number, because how many hills fit depends on the editor's range, the spacing and the seed, and a count would be brittle. This check has to run before IsPlaying is set, so it proves the layout happens in edit mode. After play I assert that no PortalManager is left and that Portal1 carries ShrinkOnDeath. Together these pin down that the play-time setup ran and that the manager then removed itself. The scene probably needs each portal holder and its particles in place for that setup to work, so I am adding them to the portal builder.